When the variant dialog asks for a package variant together with variants of its sub-packages, the new variant comes out linked to the original sub-packages and gets no variants of them. The createSubPkgVariant request should give the new variant its own prefixed variant of each sub-package.

CreatePackageVariant takes a createSubPkgVariant flag from the dialog but never uses it. It passes only linkSubPackageType to CreatePackageVariantCore. That means when the dialog sets the checkbox and leaves the link type unset, the sub-packages are handled by whatever that unset value means, and no variants are made. The smallest fix is at that call. When createSubPkgVariant is true, I pass (int)LinkSubPackageType.CreateVariant in place of linkSubPackageType. Otherwise I pass the caller's value unchanged. I prefer this to changing CreatePackageVariantCore's signature, because the core already knows how to create sub-package variants with the prefix and postfix. An explicit flag overriding the link type also seems right: if both are sent, the checkbox wins.

A test should post the request the way the dialog does, with createSubPkgVariant true, a prefix such as "v_", and no link type. It should check that the call succeeds, that the new package has exactly one sub-package, that its name is the prefix plus the original sub-package's name, and that its id differs from the original sub-package's id. The test needs NewPackage from the service tests, so that helper has to become internal.